The battle log's messages about mines (a unit damaging a mine, a mine finishing construction, a mine being destroyed) do not show the mine's name as they should. Each of these messages should name the mine by its plain display name, so the log reads correctly.

Today AddMineDamagedMessage, AddMineCompletedMessage and AddMineDestroyedMessage all build their text from UnitTag(mine), just as they do for a real unit. A mine is not an ordinary combatant, though. UnitTag probably produces the player-coloured or otherwise decorated tag meant for units, and for a mine that gives the wrong text in the log. The mine's own data already carries the name to show, mine.UnitData.DisplayName. I'm going to pass that straight to GetString in all three methods instead of making UnitTag handle mines as a special case, since other callers depend on UnitTag's behaviour.

The unit that damages the mine is still a real unit, so it keeps UnitTag(unit). The localisation keys combatDamagedMine, combatCompletedMine and combatDestroyedMine stay the same, and so does the order of their arguments, so the string tables shouldn't need changes. I should still check how the {n} placeholders are formatted there. A test should damage, complete and destroy a mine and check that each log line contains the mine's DisplayName.